The notification test for draft-assignment emails builds its fixture with hand-written INSERT statements into Assets and AssignedDraftUsers. That skips the application's own draft save and assignment paths. If those paths write different columns or apply defaults, the test still passes on data production would never create, and a regression in draft creation or assignment goes unnoticed. The test should set up its draft and assignment through the same document interface the application uses, then check that GetDraftAssignedNotificationItems reports the expected assignment ID, recipient address, comment and flag.

Right now the test inserts a row into Assets with IsDraft set to 1 and a UUID() FileDataID, then inserts straight into AssignedDraftUsers with the comment "please finish". Both IDs come back from the Id helper. The notification query is then run against rows the real code never produced, so it only proves the query matches whatever shape I happened to hand-write.

I'll build a DocumentMetadataDomainEntity and pass it to UpdateDraftInfo on factory.GetDocumentInterface(). Then I'll call AssignDraftUser with an AssignedDraftUserDomainEntity. The odd spelling AssingedBy is the property name as it stands, so I have to use it. The save probably needs more than the old INSERT supplied: a folder, file name and extension, workflow labels, a due date string, empty metadata lists, and publish and expiry dates. I'll fill these with plausible values so validation doesn't reject the entity. I'm assuming the call returns something carrying FileDataID. I give it a fresh Guid, which lets me look the new row up by FileDataID to get the DocumentID without relying on insertion order.

AssignDraftUser may not return the new key, so I'll read MAX(AssignedDraftUserID) for that DraftID. With only one assignment per draft in this test, that is unambiguous. The assertions stay the same. The draft is still matched by its "Draft " + tag name, Single() must still hold, and the tuple of assignment ID, the other user's example.org address, the comment and the false flag should match. If UpdateDraftInfo stores the name somewhere other than DocumentName, the Where filter would come back empty, so that is worth checking.